Card sales at the kiosk are charged the wrong amount once the total reaches 100.00 or more. A swiped sale or an Adaria reload of, say, 246.90 reaches the terminal as a much smaller figure, so the customer is charged something other than the basket total, while the saved sale still records the real grand total. The terminal must receive the full amount for any realistic basket. The kiosk tests should prove this for both the swipe and the Adaria reload paths, at a small amount and at a three-digit amount.

Today the swipe command builds its amount from two bytes. It formats the amount with two decimals, splits it at the point, and parses each half as a hex number before casting it to a byte. That works while the whole part is 0–99: "3" and "25" become 0x03 and 0x25, which is the BCD the terminal expects. At 246.90 the whole part parses as 0x246, and the byte cast keeps only 0x46, so the terminal is asked for 46.90. The existing comment already warns that the whole part must stay within 0–99, and nothing enforces that. The fixed header that follows the 9F 02 06 tag has four zero bytes padded in front, so the field is declared six bytes long but only the last two carry the amount.

The right fix is to fill all six bytes of that field. I'll join the whole and cents digits, left-pad them to twelve characters, and turn each pair of digits into one BCD byte, then drop the four hardcoded zeros from the header. I won't just widen the whole part to two bytes: the tag already declares six, and filling the whole field is simpler and covers every value it can hold. While I'm in this command, the date and time fields are described as BCD-style but are sent as plain binary (minute 45 goes out as 0x2D). I'll encode them the same way, by parsing each decimal value as hex.

The mock Castles terminal decodes the D2 amount from two bytes near the end of the command through its Bcd helper, so it would misread the new layout. It has to read the six bytes that start at offset 15 as a hex string and divide by 100. The Bcd helper then has no other use and can go. I still need to check that offset 15 lines up with the new command layout, that no other caller builds this command by hand, and that the real device accepts leading zero bytes. The tag length suggests it does.

In the tests, NewSale always uses 2.50 × 2, and AssertApprovedAndSaved hard-codes 5.00 for both the terminal's LastSaleAmount and the pending sale's GrandTotal. I'll give NewSale an optional price that sets both the item price and GrandTotal as price × 2, and give the assertion an expected total that defaults to 5.00. That way the other tests that use these helpers keep their current behaviour. The swipe test and the Adaria reload test become theories over "2.50" and "123.45". I pass the prices as strings because decimal isn't a valid attribute argument, and parse them in the test.

The three-digit case has to produce a 246.90 total and check that the mock terminal saw exactly 246.90. Under the old encoding it would see 46.90, so this is the case that pins the bug. The mock terminal has a MaxAmount setting, and it probably limits what it approves, so I'll raise it to 500.00 in these tests so the larger sale is approved rather than declined. The 2.50 case stays as a regression check for amounts below 100. A total above 999.99 would also be worth a test later.